In the per-diem payment form, the toolbar click handler that adds an internal comment is a hand-built async state machine. It is hard to read and to maintain, and it hides what the click does. It should plainly run the existing add-internal-comment behaviour, so the code states its intent.

Today `ExecuteAsync` creates a `SaveCommentStateMachine` and sets its `Owner` to the form and its `State` to -1. It then starts it through `AsyncVoidMethodBuilder`, and the `AsyncStateMachine` attribute marks the method. The work it does sits inside that nested type, so nobody reading the click handler can tell what happens. The same pattern shows up in several billing forms, and those handlers are being turned into direct calls. I will do the same here: the handler becomes a one-line call to `OnAddInternalComment(sender, e)`, and I drop the attribute.

I choose to delegate rather than inline an `async void` body. `OnAddInternalComment` probably already holds the save-comment logic and the async handling, so copying that logic would duplicate it. I still need to confirm that it does the same work as the state machine. I also need to check how it reports errors, since a synchronous throw now reaches the caller directly. `SaveCommentStateMachine` may end up unused, and that needs a look. A test should check that one click on the bar item runs the add-comment flow exactly once.